The sync code carries several small internal helper methods that no caller still uses: one returns a group's key, one returns a group's first node, and one returns a node's relative path length. They add clutter and mislead readers. Remove the dead helpers without changing behavior.

Inside the nested helper class in the Sync namespace sit three one-line internal methods. GetGroupRelative returns group.Key for an IGrouping<string, SyncNode>, GetFirstGroupNode returns group.First(), and GetRelativeLength returns node.relative.Length. They were probably used as method-group arguments to LINQ calls that now use inline lambdas or no longer exist. No other code file changes alongside this, so I need to confirm across the whole project that nothing, reflection or tests included, still refers to them before I delete them. Their internal visibility means only the same assembly, or one granted InternalsVisibleTo, could call them.

I am only deleting them, not marking them obsolete, because they are trivial and internal, with no outside contract to keep. The neighbouring helpers, such as CountSeparators, IsBackslash, GetRemoteItemId and the fileId accessor, stay as they are. No new test is needed. The build succeeding and the existing sync tests passing unchanged is enough to show nothing depended on these methods.